In the safe-area layout code, the local holding the top inset is named `bottom`, and the one holding the bottom inset plus ad banner height is named `top`. The behaviour is right, but the names invite a wrong "fix". Names and comments should match what each value means.

Right now the value computed as `Screen.height - safeArea.yMax`, divided by scale, is stored as `bottom`. The comment just above it calls it the top inset. The value `safeArea.yMin / scale + AdBannerHeight` is stored as `top`, and another comment has to explain why "the value named top" goes into `offsetMin.y`. The numbers reach the right edges: `offsetMin.y` gets the bottom inset plus banner, and `offsetMax.y` gets the negated top inset. Only the names are swapped, so anyone reading it would think the edges were reversed.

I'll swap the two names, pass `bottom` into `offsetMin` and `-top` into `offsetMax`, and reword the apology comment. I'm not swapping which values go to which offsets, because that would put the banner padding at the top. Behaviour shouldn't change. A test could fix a safe area such as yMin 60 at scale 2 and check that `offsetMin.y` is 230.